The server connection code misbehaves in several ways. A new request is silently dropped whenever an older one is still pending, because the old one is destroyed but the new one is never sent. A status check near the top of the class returns false on every path, so it can never report success. Replies whose error carries no message are treated as failures. An undecodable reply containing quotes or line breaks breaks the fallback parse-error object. All four should work correctly.

In the request-sending method, the branch that finds an existing mRequest calls Destroy on it. The assignment of the new request and the StartCoroutine call to SubmitRequest sit in the else branch, so replacing a pending request cancels both. I want to destroy the old request and then always assign and submit the new one. The boolean method earlier in the class returns false in its final else as well as in the branch before it, so callers never get true. That last else should return true. I'm inferring this from its structure, so I still need to check what its callers expect.

In the reply handling, the test is !string.IsNullOrEmpty(message) || message != string.Empty. For a null message the second half is true, so an error object with no message is forced to CLIENT_ERROR. Dropping the second clause leaves the intended check: a real message is present. The fallback for an undecodable reply pastes the raw source text between literal quotes. Any quote, backslash or newline in the server text makes that string invalid JSON, so JsonUtility.FromJson fails inside the error path itself. Running the message through Json.Serialize produces a properly quoted and escaped string literal. That is better than hand-escaping characters. Tests should cover: a second request while one is pending actually gets submitted; a null error message is not treated as CLIENT_ERROR; and a reply containing quotes and newlines yields code 2003 with the text intact.